The station info popup can end up with its busy indicator spinning forever. This happens when fetching the station's Bluetooth information fails. The popup should always leave the busy state once loading finishes or fails, so the user is never left facing a spinner that never ends.

Right now the popup's load method sets IsBusy to true. It then reads the current station from _stationService.GetCurrentStation() and awaits GetBluetoothStationInfo with it, and only after that sets IsBusy back to false. If the Bluetooth query throws, that last assignment never runs. The popup stays busy even though nothing is loading. The fix is to put the lookup and the assignment to CurrentStation inside a try block and reset IsBusy in a finally block.

I'm choosing try/finally over a catch because I don't want to change how errors spread. Callers, or whatever global handling exists, still see the exception, and this popup doesn't decide how failures are reported. It only has to clean up its own busy flag. The comment explaining that CurrentStation comes from the Bluetooth result, not from the temporary station, stays as it is. A test should make GetBluetoothStationInfo throw and check that IsBusy ends up false. It should also check the success path, where CurrentStation is set to the Bluetooth result and IsBusy ends false.